A principal's IsInRole check gives wrong answers when a role's membership test asks about a different role. For example, a role held by whoever holds Reviewer reports that a principal who is not a Reviewer holds it, because the nested question is answered yes without being checked. Checks made from another thread while one is running can get the same unearned yes. The answer for a role should follow from the role it depends on. Only a role that leads back to itself should stop the loop.

Right now IsInRole protects itself against recursion with a single bool, _isInRoleOnStack. While any check is running, every nested call returns true, whatever role it names. So when a role's IsMember calls principal.IsInRole("Reviewer"), the answer is always true, and a role that depends on another role can never be denied. The same field is shared across threads, so a second thread calling IsInRole in the middle of another thread's check also gets true with nothing checked. That is the cause of both problems.

I want the guard to stop only real cycles. A role that depends on itself, directly or through other roles, should still answer true at the point where it comes back, and any other nested role should get a full lookup. To do that I keep a list of the roles whose checks are running, _rolesOnStack, instead of one flag. I add the role before the lookup and remove it in a finally block, so a throwing lookup or IsMember cannot leave a role stuck and make later calls for it answer true. A null role still returns false before any of this runs. For threads, I lock on the list for the whole check. The lock is re-entrant on one thread, so nested calls from IsMember still get in, while another thread waits. That way the list only ever holds one thread's chain of roles. I will probably use ArrayList from System.Collections and keep the rest of the lookup as it is, including the WindowsPrincipal path.

The test should add a role whose IsMember asks about Reviewer to a principal that is not a Reviewer. It should then check that IsInRole for that role returns false.